Doc comments on the Cloud Run runtime-config patch records still carry a bare "#80" reference. On its own that number tells a reader nothing about what the type does. The comments should describe the types plainly, without the reference, so they stay meaningful wherever the code is read.

The summary on RuntimeConfigPatch opens with "#80 —" before explaining that null fields mean "leave as-is". The comment on CloudRunEnvEntry has "(#80)" in the middle of its sentence about plain values versus Secret Manager references. Both descriptions are accurate; the number is just noise. Nobody reading the file, hover tooltips or generated docs can make sense of it. I am only dropping the tokens and keeping the wording otherwise intact. That means capitalising "A runtime-config patch" once the prefix goes, and letting the env-entry sentence flow straight into its colon. I am not rewriting the content, because the semantics it describes are unchanged. The record definitions and behaviour stay exactly as they are, so there is nothing to test. I should probably search the rest of the project for similar stray "#80" mentions so they are cleaned up the same way.